Transmitting a command through the remote TDDL path sends all of pTransmitBuf rather than just the command. When the caller's buffer is bigger than TransmitBufLen, trailing bytes reach the TPM with the command and can corrupt it. Only the first TransmitBufLen bytes should go out.

Right now InternalTransmitData hands pTransmitBuf straight to _remoteAccess.Tddli_TransmitData. TransmitBufLen is never passed along, and the remote side sends whatever array it gets. So whenever a caller reuses a larger buffer, the leftover bytes after the command are transmitted too. The existing comment already admits this. The fix is to allocate a new array of exactly TransmitBufLen bytes, copy the command prefix into it with Array.Copy, and pass that array. I'm not changing the remote interface to take a length, because that would touch the other side of the call. The driver-backed transmit has the same flaw, and it gets the same treatment.

The receive path stays the way it is: copy remoteReceived back into received. If TransmitBufLen is larger than pTransmitBuf.Length, Array.Copy now throws instead of sending the whole buffer. That seems right, but callers should probably get a look. A test should pass an oversized buffer with junk after the command and assert that the remote side receives exactly TransmitBufLen bytes.